Calling IsPropertyChanged or HasDataChanged on a NotificacionesItems entity before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes at any time. A new, never-accepted entity should simply report itself as changed, like the other model entities.

Today both IsPropertyChanged(NotificacionesItemsColumn) and HasDataChanged compare entityData fields against _originalData with no null check. The comments even state the precondition that AcceptChanges must have been called once. Until then the snapshot is null, so any comparison dereferences null and throws. This is the same pattern that is being fixed in the other model entities, such as ActivoNodo, Tabla, AyudaFormularios, TagActivo and MotivoMailing. I want this class to behave the same way. With no snapshot there is nothing to compare against, and a fresh entity is effectively all-new, so "changed" is the meaningful answer. The other option would be to create a snapshot lazily, but that would wrongly report a new entity as unchanged.

The fix is an early return of true in both methods whenever _originalData is null, placed before the switch and before the chain of || comparisons. The old precondition comments are replaced with ones that describe the new rule. Once AcceptChanges has run, the comparisons behave exactly as before. A test should construct an entity, call IsPropertyChanged for a column and HasDataChanged without AcceptChanges, and expect true from both without any exception. After AcceptChanges with no edits, both should return false.